Two problems in the DSM waveform panel. First, pressing Reload on the user-defined waveform before any file is chosen, or cancelling the file dialog, fails when it should just give no points. Second, picking a saved waveform updates the Marker 2 start and width boxes but leaves the Marker 2 enabled and polarity checkboxes showing stale values, so the panel misrepresents the waveform.

Today dsm_user_define_file calls File.ReadAllLines on whatever name it gets, so an empty name, which is what the panel holds before a file is picked or after the dialog is cancelled, fails there instead of yielding zero words. I'll guard the read with File.Exists, so a missing file gives an empty list and still goes through the normal allocation. The count then comes back as zero. That is simpler than special-casing the empty string in every caller, and it also covers a file deleted since it was chosen. A malformed line still throws from double.Parse, and I'm leaving that alone.

For the markers, the refresh in the panel's update path sets _Marker2_Start and _Marker2_Width from the waveform but never touches the two checkboxes. I'll set _Marker2_Enabled.Checked and _Marker2_Polarity.Checked from Marker2_Enabled and Marker2_Polarity in the same place. I still need to check that setting Checked doesn't fire a handler that writes back to the device mid-update. Tests should pin down two things. user_define_file("", 1e9) returns 0. And after saving a waveform with both marker flags false, checking both boxes and then calling update_WF(0) clears them.